In the upgrade panel, pressing a help button on one upgrade after choosing a different upgrade to buy can change which index gets purchased. Help presses should only show help and leave the pending upgrade choice, including its index, untouched.

Right now UpgradeButtonPressed writes currentUpdateIndex for every press, help or upgrade, and only sets upgradeToDo when the press is an upgrade. The comment claims a help press cannot trigger a purchase, which is true for the type, but the index is still overwritten. If a player picks upgrade A and then taps help on upgrade B, upgradeToDo still points at A's type while currentUpdateIndex now points at B. Whatever later reads the pair probably acts on a mismatched combination. The fix is to set currentUpdateIndex only inside the upgrade branch, next to upgradeToDo, so both always come from the same press.

Signals keep emitting as before: ButtonHelp on help, ButtonUpgrade on upgrade. I should check whether any help-handling code reads currentUpdateIndex expecting the help index. It should use the index passed with the signal. A test should select an upgrade, press help on another index, and confirm the pending type and index both still match the first selection.